The example scene builder creates a "Sound" object that holds the sound configuration, but nothing on it switches audio on or off as the sound setting changes. Sound should follow the setting in the generated example scene, as it does in a real project.

Right now the builder calls Child(scene, "Sound", typeof(SoundConfig)) and then fills SoundConfig with three sources: a FadingAudioSource for music, a SimpleAudioSource for ambient loops, and a SimpleAudioSource for effects. No other component goes on that object. So the example never wires up whatever should react to the sound toggle, and the sources probably keep playing no matter what the setting says. The fix is to pass SoundEnabler as an extra component type to the same Child call. Child already takes a list of types, so no separate AddComponent step is needed. Putting it on the same object as SoundConfig probably lets it find the config and the audio sources through that object.

SoundEnabler's own behaviour is in other files, so I still need to check that it needs no serialized fields set here. I also need to check that its setup does not depend on SoundConfig's sources being assigned, because those are assigned only after Child returns. A test should build the scene, confirm the Sound object has both SoundConfig and SoundEnabler, and confirm that turning sound off mutes the music, ambient and effects sources.